The test host does not put the game's own save folder (worlds and their backups) inside the game folder it is given, so sessions share one save location. Each session's saves should live under its own game folder, so tests stay isolated and cannot see each other's worlds or backups.

The host's Start will now point Application.persistentDataPath at a userdata folder inside the game root. This test builds a saved World before Start is called, then starts a session on it in a fresh temp root. Today that World's m_pathPrefix probably comes from whatever persistentDataPath was left by an earlier test or the default. Once Start switches the path to the new root, the session would look for the world in a different place. The start backup would then find nothing, or copy the wrong files.

I can't just create the world after Start, because the start backup runs during Start and the saved files must exist first. So I compute the root up front and set persistentDataPath the same way the host does, to root plus "userdata". Then I write the save files and pass that same root to Start. WorldBackup.Folder() probably follows persistentDataPath as well, so the single "-start" copy is found in a fresh folder and holds the saved .db text.